The ribbon button classes track compact text, owner-draw and pending caption splits in boolean fields with opaque names like fs_, fo_ and fp_. This makes the layout and text-split logic hard to follow and risky to change. The flags and related methods should get names that say what they mean.

In CheckItemButton, fs_ is read in the large-image check, so a checked large image keeps its own size when it is set. The style pass also clears it every time, and only the group path sets it again. fs_ is declared on RibbonButtonElement. There it means the caption is compact and should not be split. Its siblings fo_ (a split is pending) and fp_ (owner-draw) are just as cryptic. I rename them to IsTextCompact, TextSplitPending and IsOwnerDraw, and I update the comments that name them.

This is a rename only, so every reader and writer has to move together. That covers the base class declarations, RequestTextSplit, the reset method, Layout, and the style and small-layout paths. SplitButtonElement has its own fs_/fo_, which I name IsLabelWrapped and TextSplitPending. Its methods ClosePopupWindow and NotifyPressedChanged are misnamed because they request and reset the split, so they become RequestTextSplit and ResetTextSplit. A compile plus the existing layout tests should show that behaviour is unchanged.